The "send" console command fails silently when the named method does not exist on any script attached to the target object. The command sends the message, nothing happens, and no error is printed. A mistyped or non-public method name should produce the usual "?" error line, the same way an unknown object, tag or value does.

At present the "send" case looks up the object with GameObject.Find and calls SendMessage with the method name straight away. A missing object already surfaces as a NullReferenceException, which the catch turns into the "no such active object, tag or value" message. A missing method is different, because SendMessage probably just does nothing in that situation. So I check before sending. I collect the target's MonoBehaviour components, and if none of them has a type where GetType().GetMethod(words[2]) returns something, I throw an ArgumentException. That exception is already in the catch filter, so the existing error path prints the message and I add no new one.

I keep the Find result in a local variable so the lookup runs only once. Plain GetMethod only sees public members, so private handlers such as a private Update will now be rejected. The error text changes to mention "public method" so the user knows why. A null target still throws NullReferenceException when GetComponents is called on it. Tests should check three things: a valid public method is still invoked, a bogus method name prints the new "?" line, and an unknown object still reports an error.